The menu list view confirm logic in MainForm tests `asz` as though it were a true/false "list view changed" flag. In this class, however, `asz` is a Rectangle, so the expression does not type-check and the form does not build. I want both places that check this condition to test a real boolean change flag for the menu list view, with the same meaning as before. That restores the build and keeps the `pz` latch and the confirm path in step.

Two conditions use `doneMenuListViewInitialChange & asz & ChatState.aw <= 0 | ENTER`. The first is the negated one that sets `AppState.pz = 1`. The second is the confirm branch, which computes `oz` and whose else clears `tr`. Because `&` binds tighter than `|`, both group as (initial change & changed & aw <= 0) | ENTER. The problem is that `asz` is declared as a Rectangle and is used elsewhere as geometry. A bool `&` a Rectangle cannot compile. The operand was meant to be the menu list view's change flag, and the two names collided.

I could retype `asz` as bool, but that would break its rectangle uses. The cleaner fix leaves `asz` alone and declares a separate bool field with a descriptive name, `menuListViewChanged`. I would then use it at both sites. Both sites must read the same field, because the `pz` condition contains the negation of the confirm condition. I will also update the comments that spell out the grouping. The other files follow the same idea: `atm` gets a separate `commandsWorker` thread field, and `cs` gets a concrete type. Those are separate fixes.

Edge cases matter here. I have not found anything that sets the new flag yet, so it probably stays false. In that case the first group is always false and only "ENTER" in `ChatState.bf` satisfies the confirm condition. I still need to find where the change flag should be raised. That behaviour is a gap to close, not something to keep. The rewrite must leave the evaluation order as it is. The outer `&` operators must still evaluate every operand, and the `||` must still read `GameList.i[0].q` only when `sv` is false. A test should pin three things. First, `pz` is never set on a pass where the confirm condition holds. Second, ENTER alone reaches the confirm path. Third, with the flag true, `doneMenuListViewInitialChange` true and `aw <= 0`, confirmation happens without ENTER.